In the locality import code, three methods that build the per-table attribute maps (value, ID and ILI1 attributes) use a local variable misspelled as "localiy" for the LM_LO_LOCALITY table's attribute list. Every sibling variable is spelled correctly (localityGroup, localityName). The typo makes the code harder to search and read and looks careless. I want the name corrected everywhere it appears. Behaviour must stay exactly the same: same dictionary keys, same attribute lists.

Three methods build dictionaries keyed by table name: valueAttributes, idAttributes and ili1Attributes. Each declares a List<string> for every table and adds it under a key such as "LM_LO_LOCALITY_GROUP", "LM_LO_LOCALITY" or "LM_LO_LOCALITY_NAME". In each of the three, the list for "LM_LO_LOCALITY" sits in a local called "localiy", which drops a "t". The neighbours localityGroup and localityName follow the pattern correctly, so this one stands out. Anyone grepping for "locality" to find these declarations will miss it.

The fix is to rename the local to "locality" in all three places. I considered naming it after its table, the way the group and name lists are, but "locality" already does that and fits the existing scheme. Each rename stays inside its own method, and the variable is used only on the next line, in the Add call. So no other code refers to it. Before renaming, I check that no other local called "locality" already exists in any of these three methods, since that would cause a redeclaration error. The surrounding lists suggest there isn't one, but I still confirm it in each method.

The string literals must not change: the "LM_LO_LOCALITY" key and entries like "ID_STATE", "CHANGING", "GEOM", "FID_LO_LOCALITY_GROUP", "ILI1_ID" and "ILI1_ID_REF_LOCALITY_GROUP" stay as they are. Because a local's name has no runtime effect, a test only needs to confirm that each of the three maps still holds the same lists under "LM_LO_LOCALITY". A clean compile is the main check.